The offline-earnings dialog breaks when the device culture changes between sessions. The saved "date off" string may then fail to parse, or parse to the wrong date. Separately, the offline timer sometimes shows "60s". Saved dates should read back the same under any culture, and the seconds field should stay in range.

In OnSetup, uiEarning_Offline parses the stored date-off string with DateTime.Parse under the current culture. The writers, GameplayManager on save and DataController on new data, format it with DateTime.Now.ToString(), also under the current culture. If the locale changes in between, for example day and month order flips, the parse can throw or give a different date. The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not switching to a round-trip format, because existing call sites and tests already pass strings straight to SaveDateOff. GameplayView and TestTime parse the same kind of string, so they change too. The GardenTests helper that seeds SaveDateOff has to format invariantly as well.

The seconds display computes (t % 60).ToString("00") on a fractional value, so 59.6 rounds to "60". Truncating to int before the modulo keeps the value between 00 and 59. TestTime has the same pattern. A test should check a round-trip under a different culture, and that a value just below a whole minute shows 59s.